Two things go wrong in the Parse behaviour. When ParseInit runs before its own startup has begun, that startup never actually happens. A failed promo image download also seems to go on and replace the saved promo. Initialization should always run, and a failed download should leave the existing promo as it is.

In ParseInit, when bParseInitStarted is false, the code calls Start() directly. Start is probably a coroutine that returns an IEnumerator. If so, calling it only builds the enumerator and runs none of its body, so the startup work is skipped and bParseInitStarted probably stays false. Wrapping the call in StartCoroutine is the natural fix, because it is how Unity drives a coroutine. Rewriting Start as a plain method would break its yields. I still need to check that Start sets bParseInitStarted early enough that Unity's own Start and this call cannot both run the startup.

In the promo download, the code waits on imageRequest and then builds the "bdpromo" path in persistentDataPath. It never checks imageRequest.error, so a failed request probably writes empty or error data over the cached promo. Leaving the coroutine when the error is non-empty keeps the old file, and the next start tries the download again. A test should cover two cases: calling ParseInit before startup still runs the startup, and a failed download leaves an existing bdpromo file unchanged.